The collection config reordering does not actually follow CollectionOrder. With order [b,a] and properties [a,b], the result stays [a,b], and in general matched names get pushed one slot toward the end instead of being placed at their order position. The properties should come out in CollectionOrder, because whatever consumes the reordered list relies on that order.

Today the loop walks collectionList. When a property matches the expected name, it swaps that property with the next element, decrements index to re-check the same slot, and advances collectionIndex. It breaks as soon as the match sits in the last slot. The swap moves the matched item backward instead of forward, and that early break stops the pass entirely. With order [b,a] on [a,b], "a" is skipped, "b" is found at the last index, and the loop exits with [a,b] unchanged, even though the comment claims [b,a].

I'll treat collectionIndex as the target slot. A match is swapped into collectionList[collectionIndex], and index is reset to collectionIndex so the loop's increment resumes the search at the next unfilled slot. The element displaced from the target lands at the match's old position, which is still ahead of the search, so nothing is lost. The last-index special case goes away, and the loop only stops early once every order name has been placed. Tests should pin down [a,b] with order [b,a] giving [b,a], a three-name case, and properties not named in the order staying after the ordered ones. The comment needs rewording to describe the new placement.